The class that finds and opens the USB I/O boards calls the ANSI ("A") version of SetupDiGetClassDevs. However, the way the Enumerator string is passed to it is left to the declaration's defaults and is never stated. On runtimes or builds where those defaults differ, the string could arrive in a form the ANSI function does not expect, and device discovery could fail. The string should always reach the native call as a null-terminated ANSI string. That way openDevice finds the same boards on every runtime the project and its test suite target.

SetupDiGetClassDevs is declared with the alias SetupDiGetClassDevsA, and its Enumerator parameter is a plain ByVal String. The other parameters are a ByRef GUID and integers. Whether that string becomes a narrow char pointer depends entirely on how the runtime treats a Declare string with no attribute on it. The name says ANSI, but nothing on the parameter itself enforces it. That is fragile now that the project is exercised by xunit tests on a newer runtime, with the device layer driven through environment variables. If the string came through as UTF-16 or some other form, enumeration would break in a way that is hard to diagnose.

One option is to switch the alias to the W entry point and mark the declaration Unicode. That would also touch the GUID and detail calls, and SetupDiGetDeviceInterfaceDetailA reads its buffer as ANSI through an IntPtr. I would rather make the smallest statement of intent: put MarshalAs(UnmanagedType.LPStr) on the Enumerator parameter. That matches the existing A alias exactly and leaves every other declaration alone. The caller probably passes Nothing or vbNullString here. LPStr turns Nothing into a null pointer, so that case still works. I need to confirm that System.Runtime.InteropServices is imported in the file, or qualify the attribute.

The tests should pin down discovery. With vendor 4946 boards listed around a foreign device, openDevice should return 3, gProductID should start with &H110, &H111 and &H120, and a second open should give ERR_OPEN until closeDevice is called.